The Ignore Raycast layer is written as a bare 2 in several places: the player's body trigger, the AI's eyes trigger, and the house zone set up in the scene builder. Only the interactive layer has a name today. The bare number hides what these triggers are for and makes it easy for one site to drift from the others. I'd like the layer named once and every site to refer to that name.

Players already exposes InteractiveLayer = 8 as a public constant. The Ignore Raycast layer is still the literal 2, and it appears in two tuple assignments in this class: the ragdoll "Body" trigger that flying props enter, and the AI "eyes" view trigger. A third copy sets the House zone's layer in Scenes. Both uses in this class have a comment saying it is "the layer that rays ignore," which is the only thing telling the reader what 2 means. I'll add IgnoreRaycastLayer = 2 next to InteractiveLayer in the same declaration, so the two layer numbers sit together. Players is public and static, so the house code in Scenes can refer to Players.IgnoreRaycastLayer directly. I'm not putting a separate constant in Scenes, because that would make two sources of truth for one value.

The value stays 2, so nothing changes at runtime. The body, eyes and house triggers end up on exactly the layer they use now. The risk is a missed literal, so other places that set layer 2 probably still need a look. No new behaviour test is needed. The existing role tests, which drive pick-up and throw through the hands RPCs and rely on the body trigger, should still pass. That will confirm the triggers still work on the named layer.